The Facebook connect test checks that 20 gems are granted and that the reward popup appears on first login. It never checks what the player reads. The offer on the login view and the message on the reward view should both be checked against the 20-gem amount, so wrong or stale copy gets caught.

Right now the test clicks the HUD Facebook button, waits until the `FacebookLoginView` is no longer busy, and calls `OnConnectClicked`. It then asserts that `UserGem` equals 20 and that a `FacebookRewardView` exists only when `login == 0`. The text on both views goes unchecked. That means wording that names the wrong gem count, or that stays as unfilled template text, would still pass. I don't know for sure how that text gets built, so it is probably worth a look at the view code.

The login view's `TextDescription` has to be captured before `OnConnectClicked`, because connecting likely closes or changes that view. The reward view only exists on the first login, so I read its `TextDescription` only inside a `login == 0` branch. Otherwise I would dereference a null. I compare both strings in one array equality, "Connect to Facebook and get 20 gems." and "You got 20 gems.", so a failure shows both values at once. Only the test file changes.